The chat room tab only works one way. It echoes what I type, but it never shows what other people say. Its people list is never filled in or kept current as people join, leave, change nicknames or gain and lose op or voice. Double-clicking someone in the list does nothing, and it should show that person's details. On Mono, pressing Tab in the input box inserts a tab character. Pasting text that contains a line break sends everything after the break to the server as if it were a command. The room should behave like a normal IRC client.

At the moment the room control does little besides send and echo. The input box's KeyDown handler looks only at Control combinations. The send path passes inputTextBox.Text straight to ircThread.SendText, then echoes it into the room's output box through AppendText, which is a private instance method. The people grid and the `nicknames` list exist, but nothing fills them. Since the designer now keeps the grid, the count box and the rich text boxes as fields instead of locals, the control can reach them from its own methods, and it can receive a CellDoubleClick on the grid.

ChatWidget owns the IrcThread and gets its reports in ircThread_ProgressChanged. So the room needs a small public surface that ChatWidget can call when it routes a message, a names reply, a join, part, quit, nick change or mode change to the right room. I want one method to append a line in the same "prompt nickname prompt text" form as the user's own echo, one to add people, one to remove, one to rename, and one to set or clear a single mode prefix. Remove and rename return false when the person isn't in this room. A quit or nick change arrives for the whole server, so ChatWidget will probably try every room, and the return value tells it where the person actually was.

For adding people, names arrive with prefixes such as "@bob" or "+bob". I trim any leading ~ & @ % + to get the nickname, and the trimmed-off part becomes the modes cell. A name that is already listed is removed first, so a repeated names reply or a join doesn't leave duplicates. Lookups go through one helper that compares nicknames with OrdinalIgnoreCase, because IRC nicknames are case-insensitive. Rename and remove also update `nicknames`, using the stored cell value rather than the incoming spelling so the two stay in step. Setting a mode removes the character from the modes string first and appends it again only when it is being set, so setting it twice does not double it. The "N People" count is refreshed after every add and remove.

AppendText becomes internal static, because it only touches the box it is given. ChatWidget can then reuse the same scroll-preserving append for the server log and private message tabs instead of copying it. The double-click handler ignores RowIndex -1, which is a header click. It finds the room's ChatTabInfo through the output box's Tag and the tab's Tag, and asks the thread to request that nickname's info. ChatWidget then has to collect the whois replies and show them, and the whois parsing fix elsewhere supports that.

The two input fixes are small. On Mono the text box inserts the tab during KeyDown, so marking Tab as handled there stops the insertion while still letting KeyPress see the key. Any completion logic hooked there keeps working. For pasted text, a "\n" inside the message would end the IRC line and let the server read the rest as a separate command. I replace newlines with spaces in what gets sent. The local echo still shows the text as typed.

Tests should check the following. Adding "@bob" and "+Al" gives nicknames bob and Al with modes "@" and "+", and the count reads "2 People". Adding "bob" again leaves one row and clears the mode. Renaming "BOB" succeeds and updates `nicknames`. Removing an unknown nickname returns false. Setting a mode twice and then clearing it leaves an empty modes cell. A sent line with an embedded newline arrives as one line.